The in-game quick-buy buttons (emergency kit, ammo for each weapon, grenade) each carry their own hard-coded coin prices and ammo amounts. The shop screen keeps its own definitions of the same values, so the two can drift apart. A price or magazine change in the shop then silently leaves the in-game purchase charging or granting something different. The shop itself also still has a few bare numbers next to comments saying they must match. Every purchase path should take its price and ammo amount from the shop's single set of definitions, so one edit updates all of them.

Right now the controller's buy handlers hard-code every price and amount. A full-HP kit purchase and an empty-kit purchase both check and deduct 1000. The ammo switch uses 300/30 for the pistol, 400/40 for the Aka47, 420/50 for the M4a1, 380/5 for the shotgun, 400/6 for the sniper and 800/1 for the RPG rocket. The grenade case also checks and deducts 1000. Each price literal appears twice per case, in the coin check and the deduction, and each amount literal three times, in the stored count, the toast text, and the amount passed to addNewBullet.

ShopActionScript already declares price and magazine constants such as SHOTGUN_BULLET_PRICE, MAG_SHOTGUN_BULLET, SNIPER_BULLET_PRICE, AKA47_BULLET_PRICE and RPG_BULLET_PRICE. Even there, some handlers mix a bare literal with the constant. A comment notes that the shotgun's literal 5 matches MAG_SHOTGUN_BULLET, and the sniper, Aka47 and RPG coin checks test 400, 400 and 800 while deducting through the constant. That is exactly the drift risk: change a price constant and the check and deduction disagree. In the controller, nothing ties any value to the shop at all.

I'll point every controller literal at the ShopActionScript constants. That covers FIST_AID_KIT_PRICE for both kit paths, the per-weapon *_BULLET_PRICE and MAG_*_BULLET pairs, and GRENADE_PRICE. In the shop, I'll replace the remaining literals in buyShotgunBullet, buySniperBullet, buyAka47RDBullet and buyRPGBullet and drop the "keep in step" comments. I could move the numbers into StaticManager or a new config class, but the shop already owns most of them. Keeping it as the single source is the smallest change that still removes the duplication. Within each case the check, deduction, stored count, toast and addNewBullet argument all read the same constant, so they cannot disagree.

Before relying on this, I need to check a few things. Every name I reference has to exist on ShopActionScript as an accessible static or const int with the same value as today's literal, so players see no price change. The shop's own comments confirm 5, 400, 400 and 800 for the shotgun magazine, sniper price, Aka47 price and RPG price. The kit, pistol, M4a1, shotgun and grenade prices and the pistol, Aka47, M4a1, sniper and RPG magazine sizes I have to compare by hand. If any constant differs, this edit becomes a balance change and should be called out.

Some things stay out of scope. The HP == 1600 full-health condition remains a literal. The comment above it still says the kit costs 1000 coins, which will go stale if FIST_AID_KIT_PRICE ever changes, so it's worth rewording to avoid naming the number. Per-case behaviour is unchanged. addNewBullet still goes only to WeaponManager.currentWeapon with DontRequireReceiver, and the order of saving and updating textCoins is untouched, including the sniper case where the text updates before the count is saved. I'm not touching the grenade case beyond its price.

A test should confirm that for each weapon index 1 through 6, an in-game purchase and the matching shop purchase deduct the same coins and add the same ammo. It should also check that a balance exactly equal to a price succeeds while one coin less is refused, since the checks use >=. Finally, it should check that the toast reports the granted amount. Both kit paths and the grenade should charge the shop's price. Ideally, changing one constant in a test build shows up in both the controller and the shop.